Several places in the application layer write types out with their full namespace even though a short name would do. In the repair service, every transaction is declared with the full Microsoft.EntityFrameworkCore.Storage path to IDbContextTransaction. Other files do the same with System and ComponentModel types, the EF Core context factory and the ClickDbContext type. This makes the code noisy and inconsistent with the rest of the file, where names are imported once at the top. The goal is tidier, consistent naming with no change in behaviour.

In RepairService, four methods open a transaction the same way: they await db.Database.BeginTransactionAsync() and hold the result in a variable typed with the full name Microsoft.EntityFrameworkCore.Storage.IDbContextTransaction. These are the repair creation that covers NextNumberAsync, the part-add path that checks the quantity, the part-removal path, and the cancellation path. The file already imports Microsoft.EntityFrameworkCore but not its Storage sub-namespace. IDbContextTransaction lives in that sub-namespace, and I think that is why someone spelled it out in full each time.

I want to add a using for Microsoft.EntityFrameworkCore.Storage and shorten the four declarations to IDbContextTransaction. I considered switching them to var, since the right-hand side makes the type fairly clear. But the file types its locals explicitly everywhere, as with ClickDbContext db, Repair repair and Customer? customer, so keeping the explicit type and importing the namespace fits better. Nothing else changes: the await using scope, the order of calls and the comments about what each transaction covers all stay as they are.

The same clean-up is going in elsewhere. AdminService drops the Microsoft.EntityFrameworkCore prefix on its context factory. ReportService gets a BellaNo.Infrastructure using. ScanDebouncer and Cart drop the System and System.ComponentModel prefixes, and Cart gains a using for System.ComponentModel. The one risk is name ambiguity. If another imported namespace also defines IDbContextTransaction, the short name would not compile, so the build will tell me. I should also check that implicit usings are on wherever bare Guid, Array, Math and TimeSpan now appear. There is no runtime behaviour to test. A clean build, plus the existing repair tests still passing for create, add part, remove part and cancel, is enough to confirm nothing shifted.